In the overworld restore menu, tapping the restore button again before the fade covers the screen can trigger a second restore and take payment a second time. Each time the menu is opened, the player should be able to restore, and pay, at most once.

Today RestoreButton_OnTap plays the repair sound and takes payment straight away. The building is restored and the game saved only later, once the screen has faded. The button's collider is disabled only from Start, when resources or rank are short, so during the fade it still accepts taps. Each extra tap runs the handler again and takes payment again. The simplest guard is to turn off RestoreButton.collider as the first thing the handler does. That matches how Start already disables the button, and it avoids a separate "already restoring" flag. Since nothing re-enables the button, the comment in Start should now say the button is disabled either there or by its own tap.

I probably don't need to grey the text, because the fade hides the menu anyway. Other files that change alongside this still need a look to see what they affect. A test should tap twice in quick succession and assert that payment happens exactly once.